Casts in the SpedFiscal movement code that the compiler does not need get in the way of reading it. In the card-sales list, the Colecao query casts its result and its filter before filtering. These casts should go, and every list and check must return the same records as now.

When Filtro is set, Colecao turns the company's fiscal_venda_cartao query, ordered by data_movimento descending, into IEnumerable<object>. It then casts Filtro to Func<object, bool> before calling Where. The comment says the cast only exists so the filter can be applied. I think Filtro's declared type probably already fits the entity sequence, so I can call Where(Filtro) on the query directly. I will check its declaration first. The result still goes into IEnumerable<Object> through covariance, and the branch without a filter stays as it is.

Filtro is a delegate and not an expression, so filtering probably still runs in memory after the query is fetched, same as now. Other screens drop (int?) and (int) casts in comparisons, for example codi_empresa against Login.EmpresaRegistrada.codi_empresa, and an (object) cast in a DeleteObject call, and lifted nullable comparison keeps their meaning. A test should set a Filtro and confirm that Colecao returns only the matching records of the current company, newest first.